The level tests repeat the same six level names as separate inline data rows on every theory that runs across all levels. The two scoring theories also carry each level's scoring speed by hand, 0.45 for BolumBir and 0.65 for the rest, and set it themselves after the scoring setup. The single-level best-score test does the same with 0.65. Adding or renaming a level means editing every theory, and a missed row quietly drops coverage. I want one shared list of the levels that the theories draw from, and the scoring setup itself should leave the car above the speed that scores.

Right now LevelTests has six theories that each list the six scenes as six InlineData rows: BolumBir, Bolumiki, Bolumuc, BolumDort, Bolum5 and Bolum6. Those theories are the countdown-to-crash test, the coasting and braking test, the close-overtake test, the gap-scoring test and the pause test, plus the back-key test. Two of them, the close-overtake and gap tests, pass a second float argument that is the speed. Each of those tests assigns Speed = speed right after calling Scoring(scene). The best-score test also calls Scoring("Bolumuc") and then sets Speed = 0.65f by hand. The speed that scores is really a property of the level, 0.4 in BolumBir and 0.6 elsewhere, so it belongs with the scene setup and not with every test row.

The duplication is the real cost here. Six copies of the same list can drift, and the speed column pairs a level with a number that every caller has to get right. I'll add a public static readonly TheoryData<string> called Levels that holds the six names, and switch each of these theories to MemberData(nameof(Levels)). TheoryData<string> gives typed rows, and xUnit accepts it as a member data source.

For the speed, I'll move the assignment into Scoring. After Drive(scene) and the frames run (230 for Bolumuc, 30 otherwise), Scoring sets Speed to 0.45f for BolumBir and 0.65f for every other scene. Those are the same values the test rows used. I'll also update the comment on Scoring so it states the thresholds it is clearing. I could have kept the speed as a second column in the member data, with a TheoryData<string, float>. That would mean two lists, though, because the theories that don't score take only a scene. It would also leave every scoring caller responsible for setting Speed, when setting it is the whole point of "Scoring".

Ordering matters, so I'll check it. The tests used to set Speed after Scoring returned, which means after the frames run, and I'll keep it there by setting it after game.Run inside Scoring. That way the pre-scoring frames still run at whatever speed Drive leaves, exactly as before. The best-score test with Bolumuc gets 0.65f from Scoring, which matches what it hard-coded, so I can drop its own assignment.

Nothing else should need to change. Speed and Traffic are static helpers the tests already use, and Drive is untouched. I should still check whether any other caller of Scoring relies on the speed it had before. I believe the close-overtake, gap and best-score tests are the only callers, and they all set this speed anyway. It's worth a quick search to confirm.

The tests themselves don't change what they assert: a close overtake scores 100 with the popup, the gap between two cars while tilting scores 1000, and the best-score behaviour stays the same. A correct refactor should produce the same six cases per theory, though the two scoring theories' display names no longer show the speed, since their parameter is now a single scene string. I'll confirm the test count doesn't shrink after the switch. If a scoring case started failing, that would point to the speed now being applied at a different moment, which is exactly what the ordering check above is meant to rule out.